After a SingleInstanceGuard is disposed, IsUniqueInstance turns false. Code that checks it afterwards, for logging or deciding on an exit path, wrongly concludes this process was never the sole instance. The property should keep reporting the startup result for the guard's whole lifetime.

Right now IsUniqueInstance does two jobs. It is the public answer to "did this process win the lock at startup", and Dispose also uses it as an internal latch: it returns early when the value is false, and otherwise sets it to false before deleting the lock file when ReadOwner matches _pid. Because of that second job, the public value changes after disposal, so any caller that reads it late gets a misleading false.

I want to split these roles. A private _owned field, set from IsUniqueInstance at the end of the constructor, becomes the latch that Dispose checks and clears. IsUniqueInstance becomes get-only, which makes the "never changes after construction" rule a compile-time guarantee instead of a convention. The constructor already assigns the property, and that still works for a get-only auto-property. A second Dispose still does nothing. A test should confirm that IsUniqueInstance stays true after Dispose, and that calling Dispose twice does not try to delete the lock file again.